String handling in the generated SOAP record helpers goes through two wrappers, AssignString and EraseString, while the rest of the module assigns and truncates strings with cdn and bvk. Two names for the same operation make it unclear which one is the real behaviour, and a fix to one can miss the other. I want the copy, assign and default routines for the credentials, restore-point, contact and user records to use the module's single string assign and erase routines. Behaviour stays the same: strings copied by value, login pointers shared, defaults truncated to empty in place.

Most record types here have three helpers that touch strings. The soap_default routine sets loginInfo to null and truncates every string member to empty from position 0. The soap_copy-style routine and the Assign* routine share the loginInfo pointer and assign the string members by value. AssignCredentials works the same way for username and password and copies type directly. Every string step goes through AssignString or EraseString. As far as I can tell these are thin duplicates of cdn (string assignment) and bvk (erase from a position). Before switching I still need to confirm the signatures and semantics line up exactly.

The problem is duplication, not wrong output. The module is already being reduced to one implementation per operation. Elsewhere, StringDestroy and StringInit are taking over the repeated inline "length 0, capacity 15, inline" writes, and emh and emm are being pointed at emk instead of emo. This file is the string side of that cleanup. While two wrappers sit alongside cdn and bvk, someone reading soap_default_ns1__addNewContact cannot tell whether EraseString does something extra, such as releasing the block, that bvk does not.

I could keep AssignString and EraseString and have them forward to cdn and bvk, which is the shape emh and emm have. That only keeps an extra name alive for no benefit. These call sites are plain internal code with nothing outside calling them by those names, so calling cdn and bvk directly is simpler. Once nothing references the old wrappers they can go. I still need to search the project for any other callers before deleting them.

The semantics I must preserve are narrow. The default routines must truncate in place, keeping the string object and its storage valid for reuse. The existing comment in soap_default_ns1__restoreFromRestorePoint says exactly that, so bvk with position 0 has to leave the existing storage in place rather than swap in a fresh empty string. The copy routines must give the target its own characters, so later changes to the source do not show through. The AssignCredentials doc comment names AssignString, so its wording has to change to cdn to stay accurate. Nothing changes for loginInfo, which stays a shared pointer, or for type and overWriteExisting, which are still copied by value.

Edge cases are mostly inherited from cdn and bvk. Truncating an already empty string should be harmless. Assigning a record to itself goes through cdn with identical source and destination, so cdn should tolerate that; I want to confirm it does. Strings long enough to live in a separate block rather than inline are the case where a shallow copy would go wrong, so those matter most.

For tests, a test should call bvk on a string at a non-zero position and check the remaining prefix, for example truncating "changed" to "ch" with position 2. A string-list assignment test should start with a string long enough to live in a block, assign it, then change the source and check that the target still reads the old text. That pins down copy-by-value through cdn. Self-assignment of a list should leave the count unchanged, and releasing the list should zero its three words. Together these cover the assign and erase paths these record helpers now depend on.